The PelriNex service still builds against the old Wasp.DataAccess, Wasp.Generated and Wasp.Service namespaces, and against the old WaspTime namespace for its remote and data interfaces and shared helpers. Those have been renamed to Pelmevia.DataAccess, Pelmevia.Generated and CyvaVik, and the registry helper is now under Pelmevia.Utility. Every partial file of the service needs to point at the new names so the service compiles and implements the same remote and data contracts. Punch editing, history recording and timecard recalculation must behave exactly as they do now.

This file is one partial of the PelriNex service class. It imports Wasp.DataAccess, Wasp.Service, Wasp.Generated and WaspTime, and it declares the class as implementing WaspTimeRemoteInterface and WaspTimeDataInterface. The punch code calls static helpers on WaspTime.Members. DeletePunchRecords uses ConvertDateTimeToMinutes to match punches to the minute, and GetEmployeeName and MinSqlDateTime to write history. AddPunchRecords skips any record dated on or before MinSqlDateTime.Date. The punch-detail insert uses the same date check. The problem is only the names: the namespaces these files rely on have moved, so the old references either break the build or bind to assemblies we no longer want.

The fix here is to swap the usings. Wasp.DataAccess becomes Pelmevia.DataAccess, Wasp.Generated becomes Pelmevia.Generated, and WaspTime becomes CyvaVik. I drop Wasp.Service completely. The only thing the service used from it, as far as I can tell, is WaspRegistry, and that is now reached as Pelmevia.Utility.WaspRegistry in the email partial. Pelmevia.Utility is already imported. Wasp.Clocks stays, because ClockPunchRecord and the clock types still come from there. The class header moves to CyvaVikRemoteInterface and CyvaVikDataInterface. Every partial must list the same interfaces, or at least not conflicting ones, so the headers need to change together.

One option is to keep the short WaspTime.Members spelling with a namespace alias and avoid touching the call sites. I don't want that. The old name would stay in the code and hide the fact that the types now live in CyvaVik. Another option is to rely on `using CyvaVik;` and write plain Members. But the code writes these calls fully qualified on purpose, and Members is a common name that could be ambiguous with other usings in scope. So each call site becomes CyvaVik.Members.

Some things must not change. WtSqlDelete, WtAttendancePunches and the other generated types have to resolve from Pelmevia.Generated and Pelmevia.DataAccess with the same members. If anything there was renamed, the compiler will show it, but I should still check. Everything else in this file keeps its meaning: the minute-level matching, the strict greater-than comparison against MinSqlDateTime.Date, and the history pairs, where a delete records the old time and then the minimum date, and an insert records the reverse. WaspTimeRules is still used by its old name in another partial, so I need to look at where it now lives. Removing Wasp.Service may also uncover other types that came from that namespace.

Other files have to move in the same pass. The general partial that uses GetFirstDayOfThisWeek, the shift partial that uses CyvaVik.Enums.eDayNumber, eIN_OUT and DateTimeCombine, and the email partial all need the same update. The files I haven't opened probably need it too. A single partial left on the old interface names would fail to compile.

This is a rename, so the compiler does most of the checking. The tests I want are regression tests. Deleting a punch should still remove one row per record at the same minute and write history with MinSqlDateTime.Date as the new value. Adding a punch dated at or before the minimum SQL date should insert nothing and write no history. The service should still register and answer calls through the renamed remote interface.